The variable-record type used across the translator's scope tracking and symbol lookup carries an opaque name, `_g1888`, and so do its members. This makes scope and lookup code hard to read and review. Give the type and its fields meaningful, descriptive names everywhere it is used, with no change in behaviour.

In `_g1931`, the static containers that track variables (the local list, the stack of scoped lists pushed by `_g1940`, the per-namespace dictionary and the `GroupedList` by name) are all typed over `_g1888`. Its members are just as opaque. `_g87` is clearly the variable's name. `_g1901` holds type details with the flags `_g333` and `_g334`. `_g1896`, `_g1559`, `_g1892` and `_g1895` feed `FindFieldReference` as the static flag, the declaring class, the template flag and the base names. I rename the class to `VariableInfo` and the members to names such as `VariableName`, `TypeInfo`, `HasIndirectionOperator`, `IsStaticVariable` and `QualifiedDeclaringClassName`.

I'm not introducing an adapter or alias. A rename is cleaner, and the compiler catches every missed use. This is purely a rename, so every reference has to move together: the declarations in this partial class, the constructor call that builds the variable, the field-reference scanning loops and the caches and finders in `SymbolLookup`. Other partial files of `_g1931` probably need a look too. Existing translation tests should pass unchanged, and their output should be byte-identical before and after.